Exported PDF reports do not display Cyrillic text correctly: product names and labels such as "Лучшие товары" or "продано" do not show up as the letters they are. Reports must show Russian and Tajik text in ordinary PDF viewers, as users read them.

Today `BuildPdfReport` declares a Type0 ArialMT font with `/Identity-H` and a CIDFontType2 descendant. `ToPdfHex` writes each entry as big-endian UTF-16 with a leading BOM. Identity-H treats each two-byte code as a glyph id, not a Unicode value. The font is not embedded and has no CIDToGIDMap, so viewers probably draw the wrong glyphs or nothing at all. Embedding a font subset would fix it but is a lot of work. A simpler fix is a plain TrueType ArialMT font whose encoding object keeps WinAnsiEncoding as its base. Its `/Differences` starts at code 128 and names each Windows-1251 upper-half character as `/uniXXXX`. The text is then written as Windows-1251 bytes, still as hex so the content stream stays ASCII.

The BOM goes away. Any character outside code page 1251 becomes "?", which is acceptable. Both copies of the builder need the same change, along with the comments about objects 3 and 4. The test should check that the row appears as Windows-1251 hex. It should also check that the Differences name at each Cyrillic letter's code position is that letter's `/uni` name.